Releasing sales lines gives several wrong results. When a keyed line discount is dropped because it doesn't qualify, the line record still keeps its percentage. Batch-versus-location allocation disagrees with how locations are keyed: type "U" items and non-"A" type "U" items end up drawing from locations. A zero-quantity line crashes the average-cost update with a divide by zero. Allocation also tries to fill the back-ordered part of a line. Releases should store the discount that was actually applied, allocate consistently, survive zero quantities and allocate only what isn't back-ordered.

In the pricing block, a keyed line discount is cancelled when the result is not a best price and the discount type is neither "B" nor "V". Right now that only zeroes LINE_DISC_PERCENT. ARDETAIL.DISC_PERCENT keeps whatever was keyed, so the saved line and the price worked out from it don't match. Anything that reads the detail later probably sees a discount that was never applied. I'll zero both in the same assignment so the two values can't drift apart.

The allocation branch is a precedence problem. Because && binds tighter than ||, the condition `ALLOC_METHOD != "A" && TYPE != "U" || SO_COST == "F"` sends a line to batches only when it is non-"A" and non-"U", or when SO_COST is "F". Everything else falls through to locations, including every type "U" item and every non-"A" item of type "U". The location routine further down already holds the intended rule. It sets LOCATIONS_FOR_BATCHES to `ALLOC_METHOD != "A" || TYPE == "U"`, so locations are keyed by batch in exactly those cases. The branch should use the same shape: batches when the method is not "A", or the type is "U", or SO_COST is "F". That leaves only "A" items of some other type for the location path. Adding parentheses to the current expression wouldn't help, because the test itself is wrong, not just its grouping. The comment above it has to be rewritten too, since it describes the old reading.

In the cost update, ARDETAIL.COST is divided by Math.Abs(ARDETAIL.QUANTITY), and the comment already admits that a zero quantity divides by zero. A zero-quantity line has no effect on stock, so the sensible result is to leave the average cost alone. I'll only call CALC_NEW_STOCK_AVG_COST_DOWN when QUANTITY is non-zero, and let SAMASTER.Save() and the cost-change recording carry on as before. I still need to check whether mOldAvgCost and nNewStockCost are compared later in a way that assumes the call always ran.

The allocation loop starts BL_QTY at the full line quantity, so it also tries to allocate stock for the back-ordered part. Starting from QUANTITY minus BO_QTY limits it to what is actually being released. Credit lines with a negative quantity and a non-zero BO_QTY still need a look, to check the sign stays right. Tests should cover several cases. A disallowed discount type should leave ARDETAIL.DISC_PERCENT at zero. The four combinations of method and type should route to the right path, with SO_COST "F" forcing batches. A zero-quantity line should release without an exception and leave the average cost unchanged. A partly back-ordered line should allocate only the remaining quantity.